The build fails because `StatementAnalysisResult` is declared twice in the same namespace: once next to `MissingTransactionSuggestion` and once in its own file. The project needs a single definition of that result record so it compiles and statement analysis keeps returning its matches, suggestions and warnings.

This file declares `MissingTransactionSuggestion` and also `StatementAnalysisResult`, a positional record. Its fields are `MatchedTransactions`, `UnmatchedStatementTransactions`, `MissingTransactionSuggestions`, `DiscrepancyExplanation`, `AnalysisSummary`, `StatementType` and `Warnings`. Another copy of the same record probably lives in `StatementAnalysisResult.cs`, and two types with one name in one namespace will not compile. The same duplication appears elsewhere: `StatementValidationResult`, `BalanceValidationResult`, `DuplicateGroup` and `AnomalyFlag` are each defined in more than one place. So I handle them all the same way. I keep the standalone file, drop this copy, and leave a one-line comment saying where the record now lives.

Before dropping this copy, I still need to check that the kept definition has the same shape. Callers that construct it positionally or read `Warnings` or `StatementType` must still line up with it. `MissingTransactionSuggestion` stays here untouched. The check that matters is a clean build, plus an analysis run that still fills every field.